The clipping enum has several names for "this position is not clipped". Depending on the file, the same state is written as `Within`, `Unclipped`, `Inside`, `Visible`, `NotClipped` or `InBounds`. That makes the stacked bar, column, area, connector and CAGR components hard to read and easy to get wrong, since a reader has to check whether these really mean the same thing. I want one clear, canonical "unclipped" value that every caller compares against. No chart should render differently: label margins, label visibility and clipping registration must stay exactly as they are.

In this stacked horizontal column component, the "unclipped" state is checked against `ClippingLocation.Within` in six places. Two are in the margin calculation: a category's negative or positive total adds label height to `min` or `max` only when `CalculateClippedPosition` reports that end as unclipped. The other four are in the segment computation. Each clipped end is passed to `clippingTracker.RegisterClipping`, and the returned visibility flag is true when both ends are unclipped or when the ends clip on different sides. Other components compare the same state against `Unclipped`, `Inside`, `Visible`, `NotClipped` or `InBounds`. These are probably aliases of one underlying value, and that is the real problem: there are too many spellings of a single idea.

I am settling on `None` as the one name. `SeriesLabelModule` ORs the start and end locations together and compares the result to the unclipped value, which suggests the enum is used as flags. In a flags enum, `None` is the conventional name for the zero member, and it reads correctly both in that bitwise check and in plain equality checks. I could keep the old aliases and mark them obsolete, but they would linger and keep the confusion alive. So every call site moves to `None`, and the enum definition drops the aliases. That means the enum itself, and any remaining uses in files I haven't touched yet, still need a look so nothing fails to compile or quietly compares against a different value.

The visibility expression relies on `&&` binding tighter than `||`. I am only swapping the operand name, so its meaning stays the same. Tests should pin that down for this component:
- The axis range grows for a total's label only when that end is unclipped.
- A segment whose two ends clip on the same side has no visible label.
- A segment clipped on opposite sides stays visible.
- Each clipped end is registered with the tracker, and unclipped ends are not.